The shared common library has been renamed from IxmemexCommon to UriosCommon, and its base control class is now UriosControl rather than IxmemexControl. The e-mail settings panel still refers to the old namespaces and base class, so it no longer builds. It has to follow the rename so the settings UI keeps compiling and working exactly as it does now.

Today the e-mail settings panel imports IxmemexCommon.BusinessLayer and its Configuration, Entities and Entities.Lists namespaces, plus IxmemexCommon.Modules. It derives from IxmemexControl, and its ISettingPanel Panel property returns IxmemexControl. The common library now exposes the same namespaces under UriosCommon and the base control as UriosControl. So this file needs the same mechanical rename as its siblings, such as the other advanced settings panel, the employee GUI forms and the report classes. The Panel property's return type also has to match whatever ISettingPanel now declares, which is probably UriosControl. I'm not adding a type alias or a compatibility shim under the old name. A clean rename across all consumers keeps one name in use and avoids a lingering dependency on a name that no longer exists.

Setting key strings are not part of this. Elsewhere "IxmemexPhoneHelperCloseAfterXSeconds" stays as it is, because changing stored keys would break existing configuration data. I still need to check that nothing in this file passes a key string built from the old name. There is no new behaviour to test, so a clean build is the real check, plus opening the settings dialog to confirm the e-mail tabs still render and save.